Resolving the default symbol view crashes on Mono under Linux, because the lookup of the user's nation always goes through kernel32, which isn't there. On that platform the default should come from the user's region as given by the process culture. On Windows the behaviour should stay as it is today.

For a specific (non-neutral) culture, the symbol view lookup asks Kernel32NativeMethods.GetUserGeoID for the user's nation and maps that geo id through SymbolViewRegionDefaults. On Mono under Linux, kernel32 cannot be loaded, so the P/Invoke throws DllNotFoundException, or possibly EntryPointNotFoundException. The whole default then fails instead of producing a symbol view. Where the native call is missing, the closest equivalent is RegionInfo.CurrentRegion.GeoId, which reflects the process culture.

I will catch only those two exception types around the call and fall back to the region's geo id. Any other failure still surfaces. I prefer this over a platform check because it keys on the actual absence of the function. A test should set CurrentCulture to something like en-GB, clear the cached culture data so CurrentRegion follows it, and assert that the resulting default matches that region. The test must restore the previous culture afterwards.